Importing and pasting into the work order grid misbehaves in several ways. If the chosen spreadsheet cannot be read, the import fails outside its own error handling instead of reporting the problem. When a waybill's client has no id, setting the client id on the row can fail. When pasting from a spreadsheet, a first row that starts with empty cells loses them, so its values land in the wrong columns. One bad cell in a pasted row shifts every later cell in that row one column over. Import and paste should keep each value in its column and handle bad files cleanly.

The Excel import calls ExcelHelper.ExcelToTable before the try block opens, so a locked, missing or malformed file throws an exception that the existing handler never sees. Moving that call inside the try lets the same handling that covers the rest of the import deal with it, and nothing afterwards uses dtExcel outside the block. In both the import loop and the per-row client lookup further down, a null client id is written to dr["ClientId"] as a plain null. A DataRow wants DBNull.Value for a missing value, and null can be rejected, especially by a value-typed column. I will write DBNull.Value, cast to object so the conditional expression has one type, in both places.

The paste path splits the clipboard text after calling Trim(). That removes trailing newlines, which the comment relies on, but it also removes leading tabs and spaces. If the first copied row starts with empty cells, their tab separators disappear and every value in that row moves left. It likewise strips trailing tabs from the last row. TrimEnd('\r', '\n') still drops the final line break, so there is no empty last row, and it leaves the tabs alone. Each line may still end in '\r', which the later per-cell code probably already strips. That needs a look.

In the cell-writing loop, a failed cell shows a MessageBox, and tempcolumnindex is probably advanced only on the success path. So after one failure, the remaining cells of that row go into the wrong columns. Advancing tempcolumnindex in the catch keeps the row aligned. I should confirm the try body increments it only once, at its end, so that it is never advanced twice. Tests should cover pasting "\tB\r\nC\tD\r\n" so that B lands in the second column, a paste with a value that cannot be converted so that later cells stay in their own columns, a waybill whose client id is null, and an unreadable file.